On Mono, asking for a workspace factory kills the whole process instead of failing cleanly. Under Mono it should instead fail the same way an unregistered class does on Windows, with a catchable COM error. That lets callers and tests handle a missing ArcGIS install gracefully.

WorkspaceFactoryFactory currently resolves a type with Type.GetTypeFromCLSID using the CLSID from ArcDatabase.TypeToClassID, then hands it to Activator.CreateInstance. On .NET with COM, an unregistered CLSID such as Unknown's random Guid raises a COMException, and callers can handle that. Mono has no COM. GetTypeFromCLSID still returns some type there, and instantiating it aborts the process outright. Nothing can catch that failure, so every caller and test goes down with it.

I'll detect Mono with Type.GetType("Mono.Runtime") and throw a COMException before anything gets created. It carries 0x80040154 (REGDB_E_CLASSNOTREG) and a message naming the CLSID in braces format, so it matches the Windows class-not-registered failure. Catching the exception afterwards won't work, because the abort isn't an exception at all. Callers that already handle COMException for unregistered classes probably need no change. I'll update the summary comment to say this. A test should check that on Mono, every EsriDbType, Unknown included, yields a COMException with that HResult and doesn't crash.